Three problems with the file lists need fixing. If "Show file paths" is on when a new folder is loaded, the new rows are plain names, but the menu still shows paths as on. Turning paths off then brings back the old folder's names. Moving an input row up or down while paths are shown is lost when paths are hidden again, because the old order comes back. And "Detect episode titles" fails on a line that has a lone quote or an empty pair of quotes. Such lines should simply be dropped, like lines with no quotes.

ShowPaths keeps a saved copy of the "name (size MB)" texts in aListOfOriginalFileNamesAndSizes before it puts paths in the rows. When paths are hidden, it restores that copy instead of reading the disk again. The folder-loading code clears aListOfOriginalFilesWithPaths and listInputFiles and fills in names, but it leaves showFilePathsToolStripMenuItem checked. Unchecking it afterwards restores names saved from the previous folder. I want to set Checked to false right where the list is rebuilt, because the rows are names at that point. I still need to check whether setting Checked fires a handler that calls ShowPaths. If it does, I have to make sure that doesn't restore the stale copy over the fresh rows.

The move handlers remove the selected row and insert it one place lower or higher in both listInputFiles and aListOfOriginalFilesWithPaths. The saved copy is never touched, so hiding paths brings back the old order. I want to keep the restore-from-copy design and keep the copy in step. When paths are shown, I swap the same two entries with Reverse(index, 2). For a move down that is selectedIndex - 1 after the increment. For a move up it is selectedIndex after the decrement. The first and last rows probably return early already, so the index should stay in range, but I'll check those guards. When paths are hidden, the saved copy isn't used, so I leave it alone.

DetectEpisodeNames checks text.Contains("\"") and then takes Regex.Matches(text, pattern)[0]. The pattern needs a quote, at least one non-quote character, and a closing quote. A lone quote or "" passes the Contains check but has no match, so indexing [0] throws. Testing Regex.IsMatch with the same pattern fixes this. Those lines then fall into the dropped branch, and the summary should say so. If no line matches at all, the list stays unchanged as before.

For tests, the existing detect-titles test should add "one \" quote" and "\"\"" and still expect only "Pilot Part 1" and "Next". The Go test used to turn on paths before loading, and loading now resets that. It should call pushRenameFiles_Click directly while the box is empty, since Go is disabled then. It should also expect the zero-count message first. A further test should move a row while paths are shown, hide the paths, and check the name order.